When a teacher loads the pages for a class, section and subject, a page disappears from the list entirely once every content block on it has been deleted. Pages that never had content still show up, so the behaviour is inconsistent, and an emptied page becomes unreachable: the teacher can no longer open it to add new content. The page itself is not deleted and should keep appearing with no content blocks. Deleted content should still be hidden. The same problem affects both page-listing queries, and both should behave the same way.

Both page-listing queries select from Pages and LEFT OUTER JOIN PageContent on page ID and school ID. They then INNER JOIN Teacher_Rights so only pages within the current user's class, section and subject rights come back. The WHERE clause filters on school, user, class, section, subject and p.Deleted = 0. It also carries ISNULL(pc.Deleted, 0) = 0. The columns from pc are wrapped in ISNULL so a page without content still gives one row, with PageContentID 0 and empty or zero fields.

The problem is where that pc.Deleted test sits. A WHERE clause runs after the outer join, so it checks each joined row. A page with no PageContent rows at all gets a null-extended row, and ISNULL turns the null Deleted into 0, so the page survives. A page whose content rows are all marked deleted gets only matched rows with Deleted = 1. The filter drops every one of them, and there is no fallback row, so the page vanishes from the result. That is why emptied pages disappear while pages that never had content do not.

The fix is to move the content-deletion test into the ON clause of the LEFT JOIN. Then deleted content rows simply fail to match. A page left with no live content gets the same null-extended row as a page that never had content. I considered filtering PageContent in a derived table before the join, or using a NOT EXISTS, but that restructures the query for no gain. The ON-clause condition is the standard way to limit the optional side of an outer join, and it leaves the select list, the ISNULL defaults and the ORDER BY alone. The ISNULL wrapper on pc.Deleted stays, so a null flag on a content row still counts as not deleted. p.Deleted = 0 stays in WHERE, because Pages is the preserved side and deleted pages should still be excluded.

The edge cases matter. A page with a mix of deleted and live content should still return only its live blocks, which the ON condition keeps. A page with only deleted content should now return exactly one row with PageContentID 0, matching the empty-page shape. The code that reads these rows probably already treats PageContentID 0 as "page without content", since pages with no content come back that way today. That is worth a quick look to confirm it will not render a phantom block. The Teacher_Rights join is untouched, so rights filtering is unchanged. If a user has more than one matching rights row, pages could be duplicated, but that was already true and is out of scope here.

The identical SQL appears in two places, so I need to change both, or the two endpoints will disagree about which pages exist. I should also check whether any other query in the service joins PageContent with the deletion filter in WHERE. If so, it has the same flaw and probably wants the same treatment.

A test should cover four pages in one class, section and subject. The first has no content, the second has only deleted content, the third has one deleted and one live block, and the fourth is a deleted page. The expected result is that the first two each appear once with PageContentID 0. The third appears with only its live block, and the fourth is absent. The result should be the same through both queries, and a user without matching rights should get nothing.